Point erasing sometimes removes stroke parts the eraser never touches. When the eraser circle lies entirely past one end of a segment, that segment's endpoint is still treated as erased. Only ink actually inside the eraser should disappear, so strokes don't lose or split at untouched points.

`AddClampedInterval` clamps both `start` and `end` into 0..1 before comparing them. A range lying wholly beyond the segment, such as roots both above 1, therefore collapses to a zero-length interval at the endpoint. Because `from <= to + Epsilon` then holds, that interval is added, and the endpoint counts as erased even though the circle does not reach it. The comment above the circle solve also says the roots are "clamped to 0..1", which describes this behaviour. I'll correct that comment too.

The fix is to intersect rather than clamp. `from` takes the larger of 0 and the lower root, and `to` takes the smaller of 1 and the higher root. A range outside 0..1 then gives `from > to` and is skipped, apart from the existing `Epsilon` tolerance. Ranges that really overlap produce the same result as before. The doc comment says this matches how `TryGetLinearRange` behaves, and I should confirm that. Tests should check that a mid-stroke erase splits at the circle edges (280 and 320) into exactly two runs. They should also check that an eraser away from a lone point leaves it intact.